Some XML-building helpers put a freshly built element into a local variable and return that variable on the very next line. The temporary adds noise without adding meaning. These spots should return the built element directly, with no change in behaviour, so the code is easier to read.

In this helper, once matrixColumnIndexes is resolved, possibly from FormDataHolder under "curentChecklistColumnIndexes", a "Cell" XElement is built with colNum and editable attributes. It is stored in a local named cell and then returned at once. The variable is not a debugging aid and is used nowhere else, so returning the constructor expression directly is the minimal cleanup. The comment about a throw for an unknown cellName stays where it is, and it remains true. The Columns lookup still runs while the element is being built, so an unknown name still throws before anything is returned.

The same pattern appears in a Row builder elsewhere, where a local record is built and then returned inside a try. That one gets the same treatment. Returning from inside the try keeps the catch path unchanged. Other files probably have this pattern too and still need a look. No new test is needed, since the output is identical. Existing tests that check the colNum and editable attributes, and the exception for an unknown column, should still pass.